The shared text helpers that the weather tasks use are only reachable through opaque names such as `smethod_42`, `smethod_45` or `smethod_69`. The moon phase, sun times, zone forecast and warning code reads as a string of meaningless calls. Anyone maintaining the serialization or bulletin parsing has to open the helper class to learn whether a call splits, formats a date, parses a month name or reads the clock.

The helpers should have names that say what they do, and every caller should use those names. Stored strings must stay readable, and parsing results must not change.

In MoonPhases, `Deserialize` splits the stored text on "&" and then on "=" (at most two parts) through two differently numbered helpers. The phase-dates parser splits on "^" and " " through a third, splits the dates on ",", and turns each date with `smethod_43`. The writer builds the same layout with `smethod_42`. The bulletin parser gets the month through `smethod_69`. ZoneForecast, SunTimes and Warning call the same helpers, plus `smethod_0` for the current time and `smethod_27` for time zones. Nothing here is broken. The cost is that no call site explains itself, so checking that a writer and its reader agree on a format means looking up numbers.

My plan is to rename in place rather than add descriptive wrappers next to the old methods. Wrappers would leave two names for each operation and let new code keep using the numbered ones. The new names are `FormatRoundTrip` and `ParseRoundTrip` for the date pair, `GetMonthNumber`, `GetUtcNow` and `ParseTimeZone`. The two "keep empty" splitters, the plain one and the one with a count, merge into a single overloaded `SplitKeepEmpty`. The one that takes a boolean becomes `SplitWithEmptyOption`. I keep `cultureInfo_0` as it is for now so this stays a pure naming change. Every call keeps the same arguments.

The detail to watch is the overload. `SplitKeepEmpty(parts[i], "=", 2)` must resolve to the counted version and the two-argument calls to the plain one. If the counted overload had an optional parameter, the two-argument calls would still bind to the plain one, because C# prefers the candidate that fills no default. That matters because the limit of 2 is what keeps "=" inside a Warning body intact. Comments matter as well. ZoneForecast has a comment that names the clock helper, and it needs the new name so it does not point at something that no longer exists. Other files probably call these helpers too, so I still need to search the whole project for every numbered name, including in comments, before it builds cleanly.

Since behaviour should not move, a test should pin the round trip. Serialize a MoonPhases, SunTimes, ZoneForecast and Warning with known dates, deserialize each, and compare every field. One case should use a Warning body containing "=" and another a ZoneForecast with seven parts. A check that `GetMonthNumber` maps the month text the bulletin parser sees to the same numbers as before would cover the parsing side.